The formula editor opens in Courseware, PrepareCenter and Prepare, but not in the Player environment. Users playing content there cannot open or show formula resources. It should be available in Player and shown in the normal display mode.

FormulaEditViewModel carries one ResourceContract attribute for each environment it supports. Each attribute pairs HotType.FormulaEditor with a ShowType and a UsageEnvironment: Window for Courseware, Default for PrepareCenter and Video for Prepare. Nothing declares ResourceEnvironment.Player. The resource lookup probably matches on these contracts, so in Player nothing is found for the formula editor. The fix is to add a contract for Player with ShowType Normal. I use the same declarative pattern rather than a special case in the lookup code, because that is how the other environments are registered.

The view and view model are probably paired through their contracts, so FormulaEditView needs a matching Player/Normal contract too. Otherwise the view model resolves without a view. I still need to check that the Player host supplies whatever the view model needs through IResourcePush and IResourcePart. A test should check that asking for FormulaEditor in Player returns this view model and view with ShowType Normal, and that the three existing environments still resolve as they do now.